The stitch simulator that the editor hands its frames to shows the editor's drawing, not the stitching. What the user sees in the simulator is the drawn shapes, not the stitches the machine will sew in their thread colours. The frames, and the first frame showing the whole design, should be drawn from the PESX that Finish produced. They should show each stitch in its thread's colour, placed on the canvas at the editor's canvas size.

Today GetFrames takes Document.DrawManager as it stands and builds the frames from it with AnimationCreator. So the simulator animates the editor's vector drawing. CreatePesx already runs the stitch engine through EmbroideryUtil.CreatePesx on a background task, but it only returns the result and keeps nothing. GetFrames has no way to reach the stitches.

I will have the task in CreatePesx store result.pesx in a private field, stitches. GetFrames will then build a fresh manager with ScanCanvasUtil.CreateManager. It sets a FreeSize canvas from CanvasSize.CanvasRect in millimetres and loads the stitches into it by constructing a LayoutDelegate over that manager and disposing it at once. I am reusing LayoutDelegate's loader and not parsing the PESX myself, because loading is already done there.

The PESX carries thread codes but no stroke colours. So the loader in the utils probably needs to map x-bilemb-threadcode to the BrotherColor palette colour and clear the fill. Otherwise the frames come out blank or filled. The simulator's own preview manager should also take its artboard size from the PESX's width and height.

One edge case is order. If GetFrames runs before CreatePesx has finished, or when manager was null, stitches is null. That path still needs a look. The existing test must now await editor.CreatePesx() and assert success before it takes the frames. The layout test should pin that each thread is drawn in its own colour, with both black and blue pixels present.